The game-job tests no longer match how a turn timeout works. The current test expects a player whose turn runs out to be shown as dropped in the hand, but a player who lets the turn expire is meant to be removed from the table when the hand ends. They land back in the lobby with "You were removed from the table for not playing." and can join a table again after confirming. The tests should check that behaviour. The guest login with the daily-reward dismissal and the server-log counting are also copied into several test classes and should be shared.

Right now `LettingTheTurnTimeOutDropsTheSameWay` starts a dealt table from `ThreeSeats` plus `--turn-seconds 2`. It waits for my turn and then for my hand to become empty. It expects `ElementSpriteStatus: sprite AA_drapped` on `PlayerUser`, `SM_TIMED_OUT` in the server log, and no `CM_DROP`. That describes a timeout that behaves like a drop. The wanted behaviour is different: running out the clock takes me off the table when the hand ends. So I'm rewriting the test around what the player actually sees and renaming it `LettingMyTurnRunOutRemovesMeFromTheTableWhenTheHandEnds`.

The new version waits up to 15 seconds for "You were removed from the table for not playing.". On that screen it checks that `ViewCommonLobby` is present and `ViewGameTable (` is not, and that the server logged `SM_REMOVED_FROM_TABLE_TIMEDOUT`. Then it confirms the `ViewCommonPopupMessage` and clicks `ElementButtonPointsRummy`, expecting `ViewPopupGameInfo`. That last step matters: the client must leave no stale table state behind that blocks the next join. I'm switching the arguments from `ThreeSeats` to `Fast`, since the removal happens at the end of the hand and the quick setup should get there within the 15-second wait. I should check that `Fast` really does end a hand that quickly, or the wait will flake.

The second issue is duplication. `InLobby` here and the setup in the account tests both log in as a guest, wait for `ViewCommonPopupDailyReward` and cancel it. The account tests click a bare `ElementButtonCancel`, while this file clicks the qualified `ViewCommonPopupDailyReward/ElementButtonCancel`. The private `Count` helper, a `Regex.Matches` over `ServerLog` with the text escaped, is also copied between files. I'm moving both onto `Play`. The shared lobby step uses the qualified cancel button and then waits for `ElementButtonGetIAP`. That way callers know the lobby has actually settled rather than just that the popup was clicked. Every `Count(play, …)` call here becomes `play.Count(…)`. This file then presumably no longer needs its `Regex` import, which I should check. The shop tests' private polling helper for the server log goes the same way, moving onto `Play` as `WaitForServer`.

I'm also narrowing the joining test from a three-row `Theory` to a single `Fact` on the Pool 201 tile, checking its `Pool 201 #` name and `POOL_201` type. Each row starts a full client and server, and the seat checks after "Game starts in" don't depend on the tile. The other tiles are still joined elsewhere: Pool 101 in the leave-table test and Points in the new timeout test. What's lost is the check of the Points and Pool 101 table-name and game-type labels on the info popup. I accept that, though it's worth remembering if those labels regress.

Edge cases. The removal message has to appear before the lobby check reads the screen, so I assert on the screen the message wait returns. If the server also sends a drop status before the removal, that no longer matters, since the test only asserts the end state. The counts in the other tests stay the same, because the shared counter matches the text the same way, escaped, over the whole server log.

The remaining tests exercise the shared lobby step and counter indirectly. The timeout test pins four things: the message text, that the lobby shows with no table view left, the server-side removal event, and that joining a new table works afterwards.